When a user without edit rights (licence or role) opens a document that was already locked under a handed-over token, such as one coming from the demand list or a transfer, the form shows it read-only, but the lock stays held. Other users then cannot edit the document. Read-only display should release such a lock.

Today, when PermSet.Edit is false, the form just calls Editiermodus(false). It shows the document without taking a lock or entering edit mode. That is fine for a document we never locked. But a document handed over already locked under the token this form took over, for example from Bedarfsliste or Überführung, keeps that lock, because nobody ever leaves it. My fix: in the no-edit branch, if beleg.RowLockerToken equals the token, call beleg.LeaveEditmode() before switching the display to read-only. A lock held under some other token belongs to someone else, so I leave it alone. The else path with its re-lock logic stays as it is.

Together with this, BelegListViewAbschließen returns early when the owning ZephirBaseForm is missing or lacks PermSet.Edit. Menu, functions and F2 all end up there, so that needs the same right check. Tests should open a pre-locked document with and without edit rights and check whether the lock is released. A lock under a foreign token must stay untouched.